Form1 is split across several partial class files, and many of them declare the same fields again: data tables, binding sources, grid columns, slot grids, the instrument tab control and tab pages. C# does not allow duplicate members across partial files, so the form does not compile. Each field should be declared once and the slot grids should behave as before.

This part of Form1, next to EnableSlot4DataGridViewSource3, declares its own copies of shared fields. These include ScanSlot4Table (sized new DataTable[4]), ScanSlot4FunctionTable, ScanSlot4Function_CurrentTable, ScanNONERangeTable, ScanAlarmModeTable, ScanAlarmOutTable, Slot1dataGridView1, InstrumentTabControl and Instrument3TabPage. The sibling partial files declare the same names again, sometimes with different initializers; one sizes the same arrays at 16. All partial declarations merge into one class, so every repeat is a duplicate-member error. Renaming the copies per file would compile, but each file would then hold its own table or tab control, and the code in each file clearly expects to share one instance. So I am deleting these local copies and keeping a single declaration elsewhere.

I need to confirm that every name dropped here is still declared exactly once somewhere. That includes the instrument-3 names such as ScanSlot4TableSource3, ScanSlot4FunctionComboBox3, ScanSlot4MeasureMoreButton3 and SlotConfigure3, which probably live in the designer file or a shared file. I also need to check how each surviving field is created. This file leaves the binding source and columns uninitialized, while another file creates its own binding source and columns with new. The surviving array length must also cover every index used, since 4 and 16 conflict. A test should show the project builds and that enabling and disabling the slot-4 grid on the third instrument tab still binds it and restores the selected tab.